The server test class has become a grab bag. Its header lists five unrelated jobs that keep state on the PlayFab backend: server time, rate-me, code redeem, messages, and the bounty hunter leaderboard row. Only the message tests hang together, and they pin one rule: the app's own message falls back to the general one, which shows once per version. Separately, "a newer title version stops login at its message" is checked in two places. I want each test class to own one rule and each behaviour checked once, so a failure points straight at the rule that broke, with no coverage lost.

The server test class mixes jobs that share only a backend. PlayFabServerTime_takes_the_time_from_the_server_clock sets Backend.ClockOffsetHours and checks GetServerTime and GetSoftServerTime within five seconds of the offset clock. RateMe_keeps_the_already_rated_flag_on_the_server checks a round trip of the Lantelin_RateMe_AlreadyRated user data across a Headless.Reset. CodeRedeemer_accepts_a_valid_code_once writes a codes file through DataFile and expects "Code already redeemed" on the second try. BountyHunterCell_shows_its_row_and_reports_the_tapped_player never logs in at all and only checks UI text, a colour and a tap callback. The message tests use the same LogIn and DataFile helpers, but they are the only ones about job 38's fallback rule.

The cause is grouping by infrastructure rather than by rule. "It talks to PlayFab" is not a useful reason to share a class, and the bounty hunter cell does not even do that. When one of these fails, the class name tells me nothing about which rule broke. So this class will keep only the message tests. Its header comment will state the rule in one line: the app's own message falls back to the general one, which shows once a version. The other four tests leave this class. They probably belong with their own jobs' test classes, and I still need to check in the other files that each lands somewhere and still runs, so none are dropped.

I considered splitting the class into nested groups or regions instead. That still leaves one class that has to change for unrelated reasons and one header that lists five jobs. I also considered keeping the bounty hunter test here because it is small. It has no server dependency, though, so it fits here least of all.

LogIn and DataFile stay as static helpers in this class because the message tests still use them. If a moved test also needs them, as CodeRedeemer does with DataFile and most of the others do with LogIn, the destination needs its own copy or a shared home. A shared home is probably better than a second copy, but that needs a look at where GameTest puts common setup. I also need to make sure nothing here still refers to Backend.ClockOffsetHours or BountyHunterCell fields once those tests are gone.

The duplicate is the same kind of problem. A boot-level test sets version_Android to "2", calls GameStart.Boot, and asserts that the login message panel shows OldVersionTitle, that CallAfterEverythingIsLoaded never fires, and that Master.PlayerID is null. The version-check test already sets the same title data and asserts that VERSION_OK is false. I will fold the panel, the title text and the null PlayFabMaster.Instance.PlayerID into that test, rename it to ..._fails_the_version_check_and_stops_at_its_message, and delete the boot copy. The boot copy's "loaded stays false" check does not carry over. That is acceptable only if boot gating on a failed version check is covered elsewhere, and I should confirm that before I drop it.

What the tests must pin down afterwards: in this class, only the message fallback and its once-per-version display. In the version-check test, that a higher title version means VERSION_OK is false, the old-version panel is open with its localized title, and no player ID was set. Every moved test must keep its assertions word for word, including the five-second window, the "True" user-data string and the exact refusal text.